When a gathering team fills up and its march turns to BackCity while the farmland's tile menu is open, the menu keeps showing the "my team is gathering here" panel. It should switch to the empty-point panel instead, because the gathering has ended and the panel otherwise shows stale state to the player.

In the march state handling, the BackCity case looks at `_prevStageState`. A march coming from Collection sends UPDATE_MARCH_STAGECHG, and one coming from Colonization sends UPDATE_MARCH_COLLECTIONCHG with the flag false and rebuilds the path. That is backwards. The collection-change message, which probably tells the resource tile that our gathering has stopped, fires only after colonization, so a gathering team heading home never announces it. I will swap the two conditions so Collection leads to the collection-change message plus CreateMarchingPath, and Colonization leads to the stage-change message. Rewriting what each branch sends would be more work for the same result. Whether other listeners relied on the inverted pairing still needs a look.

The test AResourcePointsInfo should pin this down. After the reward-window checks, it reopens the resource tile and asserts that goResPointMyMine is active. It then ticks until the team reaches BackCity and asserts that goResPointEmpty is active and goResPointMyMine is not. After that the existing flow continues and waits for the march to end.